The JPK service class in the common logic layer no longer builds against the current shared libraries. Its SQL helper calls, its message-type reference and its group-filter condition use forms the data-access and messaging APIs no longer accept or resolve unambiguously. The VAT generation setup also calls a configuration step that has no body. Please bring the class back to a compiling state without changing behaviour: the same queries, the same information message, the same group filter, and each VAT run still picking up the CIV mode and starting with no pending stop request.

The service reads JPK data through `_context.Data.SqlUtils` in several places. It fetches the declaration period from `CDN.DeklNag`, the XML blob from `CDN.PlikiJPK`, the path and XML size, the path, type and XML together, and the id and name lookups by path or id. Each call passes only the SQL string to `GetSqlRecordset` or `GetSql`. The helper signatures the project now builds against probably require an explicit second boolean, or at least make the one-argument form unusable here. I will pass `false` at every call site so they all behave alike. Before I settle on that value I need to check in the SqlUtils definition what the flag controls, so I am sure `false` matches what the old single-argument call did. The queries themselves, the null and `RecordCount > 0` checks and the `MoveFirst` handling stay as they are.

The information message about a path pointing to a file kept locally on another workstation uses `Messages.MessageType.Information`. Inside `Optima.Common.Logic.Services`, a bare `Messages` probably now resolves to a different namespace first, or is ambiguous. Other files in this same effort qualify the type fully, in some cases with `global::`. I will write `Optima.Common.Messages.MessageType.Information`. The condition around it is unchanged: RDP is in use, neither the Excel path nor the path exists, and the document is empty. A fully qualified name is clearer than adding a using alias to a file that has its own `Properties.Resources` to resolve.

The group filter adds `Gru_typ = _typGrupy` only when `_typGrupy != -1`, and it did so through a named `whenVal:` argument. The `Equals` overload now takes an `AppendIf` mode followed by the boolean. That is the same shape the presenter elsewhere uses with `AppendIf.IsFalse` and `View.ShowInactiveItems`. I will pass `AppendIf.IsTrue, _typGrupy != -1`, which keeps the meaning: the type clause is appended only when a concrete type is selected. The flag condition and the `exists` clause over `CDN.GrupaZakazy` for the operator stay the same.

The VAT setup method calls `JPKProp_InitCompanyProperties()` and then `GenerujVAT_InitConfigRest()`, but the second method has no definition, so this is a hard build error. I will add it as a private method next to the callers. It sets `_config.Civ` from `_context.OptimaAccess.CIV` and resets `_config.StopRequested` to false, which is the shared tail every run needs after the export and company properties are set. `GenerujVAT_InitConfig` directly below probably needs the same tail. I should check whether it calls this method or repeats those assignments, and avoid duplicating them.

Other parts of the solution are being moved in the same direction, with qualified resource and message references and updated `EditMode` values. This file should not need anything beyond the points above. Still, after the build I should look for other call sites in it that use the old helper or filter forms.

On verification, the first test is that the project compiles. Beyond that, a test should pin down the group filter text. With `_typGrupy` at -1 there should be no `Gru_typ` clause, and with any other value the clause should be present. Another should check that after config initialisation `Civ` mirrors the access setting and `StopRequested` is false, even when it was true before. The JPK reads should return the same rows and blob as before on a sample database.